The old room's shoe strip is wider than its frame, so the rain boots near its end can only be reached by scrolling. The script runner has no way to scroll, so no test covers picking them up. Scripted tests need a scroll step, and scrolling must stop at the content's edge so the boots end up reachable and can be put on.

Today the script runner handles click, mouse, wait and show, but nothing scrolls. So nothing checks how the old room's shoe panel behaves when dragged sideways. The panel sits at (795,405) with content 570 wide in a 323-wide frame, so the offset should clamp at 570 − 323 = 247. The brown rain boots sit at 497 in content space. With the full offset they land at 1045 on screen. I am adding a "scroll" script command that passes x, y, dx and dy to an engine scroll entry point. That entry point still needs a look, or needs writing, so that it forwards to whatever scroll view is under the point and clamps the offset.

I will pin this down with a test. It spawns the room items, scrolls by 300, which overshoots the 247 limit, and then clicks at 1100,440. It expects show to list RainBootsBrown_1 with tag=wearedtag. This is a deliberate overshoot. If there is no clamping, or the clamp uses the wrong sign, the boots end up somewhere else and the click misses them. The short waits let the spawn and the scroll settle before the click.